When the party climbs stairs or a ladder that goes up, the climb does not finish properly. The party ends up off the grid, somewhere between the two tiles, and every movement key stays locked, so the game cannot continue from there. Going down and using elevators seem to behave. An upward climb should end exactly one tile forward and one level up, with control handed back to the player. I also want automated tests that cover stairs, ladders, ledge falls and elevator levers, so this kind of break is caught before it ships.

In `PlayerMovement`, the branch under "Going upstairs or downstairs" only fires for three cases. The first is `DirectionNav.Down` when the current navigation is not `Ladders`. The second is `UpDown`. The third is `Front` or `Back`. A `Stairs` or `Ladder` whose direction is `Up` never enters it. It still sets `HasPlayerReachedDestination`, but it probably skips the step that places the party on the destination tile and releases the locked keys. That matches the report: stuck between tiles, nothing responding. The fix is to add `direction == Up` to that condition. I considered giving Up its own branch, but Up wants the same landing work as Down and UpDown, so one more clause in the existing condition is the smallest honest change. The ladder exclusion on Down stays as it is. I am not touching it here, and it needs its own look if ladders going down show a problem.

To test this, the test host has to build navigation pieces the way a level would. I am adding three builders next to the existing hazard builder, the first two routed through `LevelObject`. The first creates a navigation volume that sets the `navigationType`, so entering it switches `NavigationManager`'s current navigation. The second is generic over `NavigationGameplay`, so one helper serves both `Stairs` and `Ladder`. It puts the object on `NavigationLayer`, where `ValidatePath` will find it ahead of the party. It rotates the object by a yaw so it faces the climber, and it sets `direction` and `offsetVertical`.

The elevator builder takes the most care. It builds the parent inactive, attaches everything, and only then activates it, probably so the elevator's own startup sees filled references rather than nulls. Its parts are:
- a `GUIDGenerator` on the parent, since a save keys the elevator by that id;
- a lever with an `Animation` that holds "Up" and "Down" clips;
- a platform, and a roof placed at `offsetVertical`;
- start and end stops with colliders, the end also at `offsetVertical`;
- an `AudioSource`, then `BlankArt`.

The private fields go through the existing `Set` helper. The direction is `UpDown` with no horizontal offset.

The tests should pin down three things. First, for both stairs and ladders going up, two W steps from (3,0,3) with the volume touched must leave the party at exactly (12,3,3). `IsTeamDoingSomething` must be false afterwards and no exceptions may have been logged. Second, stepping off a ledge onto ground nine units below must land the party there and cost one tile's fall damage, since the first two tiles of the drop are free. Third, clicking an elevator lever from beyond `maxInteractionDistance` must leave the platform at the elevator's position, the lever off and the party unmoved.

One edge I am watching is the order in which the volume is touched relative to the steps. The navigation type has to be set before the climb step, otherwise the ladder and stairs cases would differ only in the component built.